In the iOS view presenter, the pattern variable for the child presentation attribute is called `presentationAttribute1`. That name is easy to confuse with the nearby `presentationAttribute` and says nothing about what it holds. Give it a descriptive name so the child-presentation branch reads clearly, with no change in behaviour.

The presenter pattern-matches `attribute` against `MvxChildPresentationAttribute` into a variable named `presentationAttribute1`. An earlier branch already binds `presentationAttribute` for the modal case. The trailing "1" reads like a leftover from avoiding a name clash, and it hides that this is the child attribute. Inside the branch, when the view controller is a `PickerView` and the non-popover path runs, the code sets `Animated` to `!noAnimation`. It then passes the attribute to `ShowAction` together with the `ViewType` of the attributions that `GetPresentationAttributeAction` returns.

I'm renaming it to `childAttribute` and updating its two uses inside that branch. It is a local pattern variable, so nothing outside the method refers to it and no other file needs to change. I'm keeping this to a rename and leaving the other names alone. Existing tests on picker and child presentation should pass unchanged, since behaviour does not change.